When a command is handed to the command runner from code while the command box already holds text starting with "adb", the passed command is ignored and the box text runs instead. A passed command that itself starts with "adb" also keeps that prefix. Passed commands should always run, with "adb" prefixes handled the same way as typed ones.

Today the "adb" check runs against whatever the user left in commandBox, and COMcmd is copied into the box only in the else branch. If the box happens to start with "adb", the caller's command is dropped and the stale box text is stripped and executed. If the box doesn't start with "adb" but COMcmd does, COMcmd is copied in after the strip step, so its prefix is never removed. Both faults come from ordering: the box is checked for the prefix before it is replaced.

I'll copy COMcmd into the box first, unconditionally, and then apply the "adb" strip once to whatever is there. That way typed and passed commands share one normalisation path. I'm not adding a second prefix check on COMcmd itself. The early return for an empty box still applies only when COMcmd is null. The later "#" test then sees the final text, so a passed "#..." command still runs without being echoed. StartsWith("adb") also matches words like "adbx". I'm leaving that as it is.

A test should leave "adb devices" in the box, pass a different command, and check that the passed one runs. A second case should pass "adb shell ..." and check that it runs with the prefix stripped.